Two test classes, ListQueryTests and ChangeOrderTests, each carry their own identical private copies of the helpers that read a table's stored rows and its displayed rows. The duplication invites drift. Those helpers should live in one shared place that every test class can use.

Today ListQueryTests and ChangeOrderTests each define a private Stored, which reads Foxtable.Store.Table ordered by [_Identify] and joins the named columns with commas, and a private Shown, which maps a Tables row collection to strings for one column. Only the ChangeOrderTests copy carries a doc comment. I'd rather not let a third copy appear when the next test class needs them. The Host module already holds shared test plumbing like saving DataTables and clicking Ribbon items, and a Public Module's members are probably reachable unqualified from the test classes, so the call sites shouldn't need edits.

I'll move both functions into Host as public members unchanged, keep the summary on Stored, and add a short one for Shown. Then I'll delete both private copies, since leaving them would shadow the module versions. Behaviour stays identical, so the existing tests in both classes passing unchanged is the check. I should also search for any other class still defining its own copies.